Nothing checks that choosing a price range in the chart panel's time-frame selector really gives range bars. When a user picks a range of 11 points for EUR/USD, the chart should rebuild from the server's ticks. Every finished bar should span exactly 11 points from low to high, and the countdown shown for the forming bar should read as the points still to go up and down, in the form "Nt / Nt". The wanted outcome is a regression check for this path, from the panel's reset-time-frame request through to the bars the chart shows. Today a break anywhere along that path would go unnoticed.

The other tests in this class connect to the server, open a chart through ChartTests.OpenChart, set the account and instrument with chart commands, and wait for data with WaitFor. None of the nearby ones exercise a non-time aggregation, so the range-bar path is not pinned down. I want a test that starts from the panel's own entry point rather than from the range builder directly. That entry point is the RequestResetTimeFrame command carrying a Parties.TimeFrame with period 2011 and a Charting3.RangeSettings whose RangeSize is 11. Covering it checks the whole chain, from the request to the series the chart holds.

To know the switch actually happened, I first let ordinary time bars load (more than 50, not loading) and keep their CashItem. After the request I wait until loading ends, CashItem is a different object, and there are more than 10 bars. Without the identity check, the old time bars could pass the wait.

For each bar except the last I take high minus low, divide by the instrument's PointSize and round, and require 11. The last bar is still forming, so its span can be anything up to the range. Rounding matters because the prices are doubles. Finally, GetTimeToNext must match a regex of two optionally negative integers, each followed by "t" and separated by " / ". I allow negatives because a countdown at the edge may go below zero, and I probably shouldn't fail on that. The finally block closes the form and disconnects, as the other tests in the class do, so a failure doesn't leave the connection open for the next test.